Pasting clipboard data into these grids fails in two ways. If a paste would reach past the last existing row or column, it throws. If inserting a pasted record fails partway, the grid is left in an update state with its unique constraints still locked. A paste should fill only the cells that exist, and a failed insert should leave the grid fully usable.

Today the append path wraps its loop in BeginUpdate and LockUniqueContraints. When GManager.InsertRecord returns false, it returns straight out of the loop, so UnLockUniqueContraints and EndUpdate never run. The manager is left mid-update with its constraints locked. The fix is to call both, in the same order as the normal exit, before returning false. I could restructure the method around try/finally, but matching the existing explicit unlock-then-end sequence keeps the change small and consistent with how the sibling grids are written. The same pattern needs fixing in those other grids as well. Where a grid never locks constraints, only EndUpdate is needed.

The overwrite path indexes gridTable.Rows[rowIndex - 1 + pasteRowIdx] and the matching column for every pasted cell, trusting the clipboard block to fit. A block that runs past the last row or column throws. I will add bounds to both loop conditions against gridTable.Rows.Count and gridTable.Columns.Count, so cells beyond the table are dropped rather than written. A test should paste an oversized block near the bottom-right corner and check that no exception occurs and that in-range cells are written. It should also force an InsertRecord failure and confirm that a later edit or paste still works.